When a popup that is already open is brought to the top again, the other open popups come back in reversed order, so the popup stack gets scrambled. Also, if the requested popup cannot be loaded, a null entry ends up on the popup stack and opening it crashes. Popups should keep their relative order, and a failed load should quietly return nothing.

In selfShowPopupPanel, when the requested panel is already in stackAllPopup, the code pops entries off until it reaches the matching one. It parks the others in a Queue and then pushes them back in dequeue order. Popping yields the topmost first, and a FIFO queue hands it back first. So it gets pushed first and ends up lowest: the parked panels are reversed. Parking them in a Stack instead gives LIFO order, so the deepest parked panel is pushed back first and the original relative order is restored. The matched panel is then pushed on top.

In the other branch, TryGetUI can probably return null when the UI cannot be found or loaded. The code pushes tempCur unconditionally, and OpenPopup then calls SetPanelType on it. I guard the push and make OpenPopup return null early, so callers of OpenPopup need to handle a null result. A test should open A, B, C, reopen A, and expect the order B, C, A from bottom to top. A second test should request a missing popup and expect null with the stack count unchanged.